Usage tracking does not record which Revit version the bridge runs in. The tracking model is built while the main window is still being constructed, before the Revit command data is available. Tracking should carry the actual Revit version string so usage data can be broken down by Revit release.

Today the MainWindow constructor runs before UpdateShellViewModelProperties. The doc comment on the constructor already says that _revitVersion is still null when WithRevitVersion reads it there. The startup gate, which runs in the constructor, therefore never sees a version. Only UpdateShellViewModelProperties builds _revitVersion from VersionNumber, SubVersionNumber, VersionBuild and VersionName, and it uses that value only for the shell. The tracking model, RalnerenBridgeForRevitTrackingModelV1, is resolved from _host.Services, and ShellViewModel also receives it through injection. So at that later point I can assign its RevitVersion directly.

I could reorder startup so the command data is known before the gate runs, but that would change the constructor flow and affect more code than this needs. Setting the property right after _revitVersion is computed is the smallest fix. I will also update the constructor comment so it states where the value reaches tracking.

This probably relies on the tracking model being registered as a singleton, so the instance ShellViewModel holds is the same one I set. I still need to check that registration. Any tracking sent before UpdateShellViewModelProperties runs will still have no version.

A test should confirm that after UpdateShellViewModelProperties, the resolved tracking model's RevitVersion matches the formatted "version.subversion.build, name" string.